Loading an object through the reflection-based property and field serialization does not work when the target is a struct. Saving a struct's properties and fields produces the expected output, but loading it back leaves the caller's struct unchanged: every property and field keeps its old value, with no error reported. Reference types load correctly. Value types should load the same way, with the deserialized values ending up in the variable the caller passed by ref, so that a save/load round trip gives back equal structs.

Both generic routines take objData as a ref T and loop over reflected members. On save they call item.GetValue(objData), and on load they convert the stream string and call item.SetValue(objData, objValue). The existing comments already suspect the problem. Passing a value-type T to GetValue or SetValue boxes it into a new object on each call, so SetValue writes into a temporary box that is thrown away at once. The caller's struct never changes. For reference types there is no box, so classes have worked all along.

My fix is to box objData once before the loop into a local object, objBox, and pass that box to every GetValue and SetValue call. After the loop I unbox it back into objData with a (T) cast. I prefer this to building a constrained or typed-reference path per member, because reflection's SetValue on a single shared box is the plain way to mutate a struct, and it needs no change to ConvertManager. For a reference type, objBox is just the same reference, and writing it back is harmless. Saving behaves as before, because reading from the box returns the same values. I will also drop the speculative comments, since they no longer describe the code.

Edge cases: the early-return path, taken when there are no members, still returns before any boxing happens. If objData is null for a class, the write-back assigns null back, which leaves it unchanged. Tests should round-trip a struct with both properties and fields through save and load and check equality. They should also check that a class keeps its identity after loading.